The code that reads the saved special offer time from PlayerPrefs repeats the same two-step read-and-convert pattern in two places. It also mixes tab and space indentation, so it looks misaligned. Tidy these spots so they read cleanly and consistently, with no change in behaviour.

In both the availability check and Test_ReduceTimerBy12Hours, the code reads the "TimeToShowSpecialOfferNote" string from PlayerPrefs. It converts it with Convert.ToInt64 into a local named temp, then passes that to DateTime.FromBinary to set timeToShow. Only the temp line is tab-indented, which clashes with the space-indented lines around it, and the local is used exactly once. I'll fold the conversion into the FromBinary call so each read becomes a single space-indented assignment.

Behaviour must stay the same. The parse, the sign of the seconds difference, the AddHours(-12) and the write back with ToBinary().ToString() are all unchanged. A malformed stored string still makes Convert.ToInt64 throw. The test method still has no HasKey guard, and I'm not addressing that here. I considered pulling the repeated read into a shared helper, but that seemed more than a formatting tidy needs. A quick check is enough: a stored future time still hides the offer, a past one still allows it, and the context menu test still moves the time back by twelve hours.